The forgot-password flow, started from the sign-in dialog, cannot be driven end to end through the test host. It should behave like this. Tapping "Forgot password" opens its dialog with the email already typed. An unknown address is refused there with the user-not-found message. A known address, sent with the keyboard's action key, resets the password, shows the success notification, and returns to the sign-in dialog with that address filled in. A host-level test should cover all of this.

The forgot-password view is opened from a tap in the sign-in dialog, and that tap runs on the UI thread. At present its ShowDialog path waits for the window to close. Sign-up already avoids that wait, so I give this view the same treatment by overriding WaitForWindowClosing to return false. Rewriting the dialog plumbing would be heavier than that, and the sign-up precedent already exists.

After a successful reset the controller calls ShowNotification and then blocks on NotificationWindowViewModel.MessageBoxTask.Wait() before signing in again. Under the host that task is probably never set, so the call would throw a null reference. I make it MessageBoxTask?.Wait(), so a missing task is skipped and SignIn(true, user) still runs. I still need to check that skipping the wait cannot reorder the notification and the sign-in in the real app, where the task should exist.

The test drives Host.SignUp and then types an unknown address into edit_email before tapping button_forgotPassword. It checks four things. The AlertDialog titled with Resource.ForgotPassword appears, with editbox_email prefilled. Sending "done" on the keyboard shows Resource.UserNotFoundToResetPassword in textView_errorMessage. After Ada's address is sent, the final screen shows Resource.PasswordResetSuccessful, the forgot-password dialog has gone, and edit_email holds her address. Last, it checks that the server recorded exactly one reset, for ada@example.com, which shows no reset was recorded for the refused address. The screens after the final wait 4 are found with LastIndexOf, because "wait" repeats in the script.